The TCP client hands the same received chunk to the app more than once, so a read made just before a disconnect can show up repeatedly. A client whose server dropped the connection also cannot reconnect. Each read should be delivered once, and reconnecting should work after any drop.

Each tick, the worker loop takes a snapshot under syncObj and publishes the previous tick's local dataReceived into _dataReceived. It never resets that local buffer. If the next tick reads nothing, because we are disconnected or idle, the same bytes get published again, and the app sees one chunk several times. I will clear dataReceived right after handing it over, inside the same lock. The comment should then say the read is published and cleared, while keeping the warning that an empty read still overwrites data not yet fetched.

The close-before-reconnect check closes and recreates _tcpClient on a reconnect only when it is still Connected. A client that the server dropped reports not connected, so it is kept, and a TcpClient cannot connect again once it has been used. I will close and recreate the client on any disconnect or reconnect request. Tests should cover two cases. A byte read just before Disconnect is returned once and then empty. After the server closes the connection and a send fails, Connect succeeds again.